The screen tests for the home, career and solo menus each build their scene by hand. Each one loads the level, finds the menu canvas, creates the screen component, wires its panels and buttons one field at a time, then activates it and advances a frame. Each also keeps its own copies of small helpers: reading a Text, pressing the dialog's OK button, showing a screen. The home test is the worst case. Its setup mostly re-types the scene's layout, so any change to that layout means editing several files. I want the home tests to read like the others and rely only on shared scene-building support.

Today LoadHome in HomeTests does everything itself. It calls Application.LoadLevel("HomeMenu") and stores MenuCanvas() in a canvas field. It finds the "Home" child, deactivates it and adds HomeScreenMenu. It then assigns SplashScreen, ButtonNextPanel, ButtonPreviousPanel, ButtonSettings (through the parent of "Settings/Close"), SettingsPanel, MainPanel, HelpPanel, Welcome and Panels from canvas paths. Finally it reactivates the object and calls Engine.Frame(). The class also has its own Splash property that reads "Splash/CenterText" through the canvas, and a ClickOk that invokes Container/ButtonOk under Top. Because of the canvas field, LoadHome cannot be static.

The same pattern shows up in SoloTests, which has private Load<T>, Show and Click, and in CareerTests, which has Ok, Location and a Screen<CareerMenu> call. Those files are moving to inherited Load<T>, Show and Press on ScreenTest, plus a Text helper that takes a GameObject and an optional path. I want HomeTests to use the same vocabulary so that all three files agree. I could have pushed the wiring into a HomeTests-specific fixture instead. That would keep one more bespoke copy, which is exactly what is going wrong now.

In the new version LoadHome becomes static and calls Load<HomeScreenMenu>("HomeMenu"). I am assuming Load returns the component with its serialized references already pointing at scene objects, so SplashScreen, MainPanel, HelpPanel, ButtonSettings, Welcome and PlayerName are set when the method returns. I still need to check how ScreenTest's Load resolves those references before I delete the manual assignments. The test keeps creating only the leaves the screen looks up by path: "Loading" and "CenterText" under the splash, "Close" under the settings button, and the two help InputFields. Panels is a plain array, so I still build it from the three names under MainPanel. Then the method returns Show(home), which I expect to activate the screen and run a frame, as the old code did by hand.

One detail needs care. The old code deactivated the Home object before wiring so that Awake and Start ran only after the fields were set. Load should hand back an inactive screen for the same reason, and Show should be the single point where it becomes active. Otherwise the splash would start its loading before the children exist. The first test depends on this ordering: it expects "PRESS TO BEGIN" with Loading inactive. The returning-player test expects "LOADING" first and then polls with Until.

The assertions keep their meaning. The splash text becomes Text(home.SplashScreen, "CenterText"). The Loading check goes through home.SplashScreen.transform instead of the canvas. Welcome and PlayerName are read with Text(...). Press replaces ClickOk. The using for Networking is not needed, but System.Linq is still used for the Panels Select.

The tests should still pin down the same behaviour. An unknown player gets the create-account message, and the login panel opens after the message is dismissed. Solo, Multiplayer and Shop each refuse with "Please create your user account first" and keep the level at "HomeMenu". A known player sees "Welcome back Ann!" and "ANN LEE", gets no message, and Solo loads SoloMenu. Panel rotation behaves as before, both when PanelsCircularRotation is true and when it is false.